The text-parsing helpers that read Subiekt export files are hard to follow because of their local and parameter names. A string and a line index are named almost the same (lineTemp and linieTemp). The comma counter is misspelled (liczbaPrzeczinkow). Other names carry no meaning: datasTemp, infoStr, Login2, re. Related import code has the same problem with names like temp, tmp and Loginek. I want these names to say what they hold, with consistent Polish spelling, so the parsing rules can be reviewed safely. Parsing behaviour and public method signatures must stay exactly as they are, apart from the parameter names.

GetNaglowkiKasBank walks _rows looking for a "[NAGLOWEK]" line whose next line starts with "KP", "KW", "BP" or "BW" in quotes. It joins up to 24 following non-blank lines into one string, trims it and builds a DokKasBankSub from it. It keeps only headers that have a TypDokumentu and finally returns the list ordered by TypDokumentu. Today the accumulator is infoStr, the list is datasTemp, the sorted copy is datas, and the Login parameter is Login2. None of these names tell a reader that the string is one header's text or that the list is the collected headers. I'll use naglowek, naglowki and login. I'll also return the ordered list directly instead of through a throwaway variable, since that is the same OrderBy(...).ToList() call.

The contents reader is the real readability trap. It uses lineTemp for the record being assembled and linieTemp for the index of the last row merged into the previous record. These names differ by one letter but hold a string and an int. The guard i > linieTemp is what stops continuation lines from being read again as records, and that is easy to misread with these names. I'll rename them to linia and index, liczbaprzecin to liczbaPrzecinkow, and the loop counter re to j. Before using j I need to confirm that no other j is in scope in that method, because the outer loop uses i. The limits stay as they are: fewer than 25 iterations, i + j below _rows.Count, and appending only while the count is below 29 commas. The break on a blank row followed by "[NAGLOWEK]" or the end of the file also stays unchanged.

LiczPrzecinki and LiczPrzecinkiv2 both declare the misspelled liczbaPrzeczinkow. I'll fix the spelling in both so the counter matches the name used in the contents reader. The two methods look identical, so merging them or deleting the v2 variant is tempting. That would change the public surface, though, and the callers of LiczPrzecinkiv2 would need a look first. This task is naming only, so both stay.

The same cleanup belongs in the related files. In the document-list parsing, temp becomes naglowek and tmp becomes dokument wherever a DokEwidencjiSub is built, in both branches that do it. In PobierzTypyImport and CzyDodacDokumentTyp, the parameter Loginek becomes login. In the enova booking code, vatRate, the StatusStawkiVat variable, becomes stawkiStat, and sposoGot becomes sposobZaplGotowka to match sposobZaplPrzelew. Every use of each renamed variable has to move with it, or the build breaks.

Renaming a method parameter is not always invisible in C#. Any caller that passes Login2 or Loginek as a named argument would stop compiling, so I'll search for such calls. Renamed locals that are captured in lambdas need the same care, although the OrderBy selector only uses its own n. Nothing else changes: the try/catch blocks, the log.WriteLine on a parse error, the dropping of headers without a type, and the exception-driven end-of-string detection in the comma counters all stay as they are.

Because behaviour should be identical, tests should lock it down around the rename rather than check anything new. For GetNaglowkiKasBank, a file with mixed KP/BW headers should come back ordered by type, and a header without a type should be dropped. For the contents reader, a record split across several rows should be joined until it reaches 29 commas and not be re-read as separate records. A blank row inside the section should still start a record that is joined with the rows after it. For LiczPrzecinki and LiczPrzecinkiv2, fixed counts on a few sample lines should match before and after the rename.